The task panel's scene builder repeats work that is already done elsewhere in the host UI code. It builds its own sliding root, scroll list and show/hide button by hand. It keeps a private copy of the "Name" label id. It also relies on a one-off text-prefab helper that nothing else needs. The wanted outcome is that the task panel comes out exactly as it does today: same hierarchy, size, prefabs and label strings. Its construction should go through the shared pieces, so that each of these is defined in one place and cannot drift apart.

Today `TaskViews.Task` builds the sliding part of the panel inline. It creates a "Root" child sized 400 by 900 and a "Scroll" ScrollRect whose content is a "Content" child with a VerticalLayoutGroup. It adds a "ShowHide" button with an "Arrow" image and feeds all four into `TaskPanel.ManageSettings`. `LabViews` already has a `Sliding(GameObject panel)` helper for "a panel that slides" that returns exactly that tuple and starts the same way, with a "Root" sized 400 by 900. It is private, so the task panel cannot reach it. The label ids also carry a private `Name = 9110` next to the task-specific ones.

I'll make `Sliding` internal and have the task panel deconstruct its tuple into the settings. That is better than moving the logic the other way or copying it again, because the other sliding panels in `LabViews` already use it. Before relying on it I need to check the rest of `Sliding`'s body. It has to produce the same child names ("Scroll", "Content", "ShowHide", "Arrow"), the layout group, and the `scroll.content` assignment, because the panel or its tests may find children by name. For the name input I'll use the shared `Ids.Name`. I still need to confirm it resolves to 9110, so the label text stays the same.

`Prefabs.TextAsset` is only a thin wrapper around `Prefabs.Asset` with a RectTransform and TextMeshProUGUI. I'll inline that call for `_prefTextTask` and keep the name "TaskText". It then reads like the `_prefImage` line right below it. This is part of a wider tidy-up of `Prefabs`, where `TextAsset` and the `Named` table go away. Before deleting `TextAsset` I need to check that no other caller uses it.

A test should build the task panel and check several things. The settings fields should be non-null, with root sized 400 by 900 and the scroll content set to a RectTransform carrying a VerticalLayoutGroup. The button and arrow should be wired. `_prefTextTask` should be a TextMeshProUGUI on an asset named "TaskText". The Name input's label should use id 9110, the same as before.